The data-access methods for Ingreso (list all, search, get by id, insert, update, delete) use local names that mislead anyone reading them. The SqlConnection is named strCon, as if it were a connection string. Each DataRow from the DataSet is named reader, as if it were a SqlDataReader. Each built Ingreso is named dupentrada, which says nothing about the entity. I want these methods to read clearly, with names that match what each object actually is. They should also match the naming used in the sibling data-access classes for Transferencia and Usuarios. Behavior must not change at all.

Every method in this Ingreso data-access class follows the same pattern. It creates a SqlConnection, sets its ConnectionString from the "strCnxApp" app setting, and hands the connection to a clsStoredProcedure. It resets the parameters, adds an operation code ("LT", "LB", "LG", "I", "U", "D") plus arguments, and executes "Ingreso_pUP". The three read methods then loop over objds.Tables[0].Rows and build an Ingreso from each row. That means converting IdIngreso, Nom_Cuenta, Año, Mes, Día, Concepto, Importe, Nota and IdSubTransaccion, and adding the result to Lista. All six methods end by calling Close on the connection inside the try block.

The problem is only the names. strCon holds a SqlConnection, not a string, and strConect right next to it is the actual string, so the two are easy to mix up. The loop variable reader is a DataRow from a DataSet that is already filled. Nothing is being streamed, so "reader" wrongly suggests a SqlDataReader and the rules that come with one. dupentrada looks like it was copied from another entity and says nothing about Ingreso. The same pattern sits in the Transferencia and Usuarios data-access classes, and I am giving them the same treatment at the same time so the layer stays consistent.

I am renaming strCon to cnx and the loop's DataRow to row. The per-iteration Ingreso becomes _ingreso, the way the other classes get _transferencia and _usuario. I am deliberately not restructuring anything else, even though the code invites it. The connection could go into a using block, the repeated row-to-Ingreso mapping could become a helper, and Close could move to a finally. Each of those changes behavior or shape, and I want this to stay a pure rename that is trivial to review. strConect, StoredProcedure, objds and Lista keep their names so the change stays small.

There are few edge cases for a rename, but a couple need care. The new loop variable must not shadow anything in the enclosing method. One method takes a parameter named IdIngreso, so I should glance at the other parameter names, probably including ingreso in the update and delete methods. _ingreso does not collide with ingreso because of the underscore, but I should confirm no field is already called _ingreso. Every use of strCon in a method has to change together: the ConnectionString assignment, the constructor argument, and the final Close. If I miss one, the build fails. Because of that, the compiler is the main safety net here.

Outside this class, the matching renames happen in the Transferencia and Usuarios data-access classes. A controller also gets a similar cleanup, where a redundant unGasto alias of oGasto is dropped and the Gasto is built straight from oGasto. Other data-access classes probably share the pattern and still need a look so the naming ends up the same across the project. Nothing public changes: method signatures, stored procedure names, parameter order and column names all stay as they are.

A test should pin down that behavior is unchanged. For the list, search and by-id methods, that means the same rows mapped to the same Ingreso values, with every column landing in the same property. For insert, update and delete, it means the same true or false result. Since no logic moves, a clean build plus a quick run of the list and search paths against the database is probably enough. Existing tests that call these methods should pass without edits.